The handler that reads the server's version reply keeps its values in locals with opaque names such as mV1, mV2, mShenheV1 and mShenheV2. Nothing in those names ties them to the S2CVersion keys they are read from, so anyone checking the update-prompt or examine logic has to trace each one back by hand. The locals should be named after the version fields they hold, so the conditions read plainly. Version handling, login, the update prompt and the isExamine flag must behave exactly as they do now.

Right now the handler unboxes five entries from the data dictionary: two ints for the online version, two ints for the examine version, and a string download URL. It keeps them in mV1, mV2, mShenheV1, mShenheV2 and mDownUrl. The "Shenhe" part is unclear to anyone who does not link it to the Chinese comment about the examine version, and "V1/V2" hides which is major and which is minor. The conditions that pick between the update prompt and logging in are hard to check because of this.

I'll rename each local to match its S2CVersion key: onlineMajorNo, onlineMinorNo, examineMajorNo, examineMinorNo and downUrl. Using the enum member names, and not some new wording, means a reader can see at a glance that each local holds exactly the key it is read from. The local downUrl sits beside GameData.downUrl. The qualified name keeps the assignment clear, so I don't need another name. I'm keeping the casts as they are, since the existing comment warns that unboxing must match the exact type the server sends. I'm also leaving the comparison logic, the Chinese comments and the selectPanel.ShowSelect call alone. This is a rename only, so nothing outside this method should need to change, because these are locals.

A test should confirm behaviour is the same. When both pairs differ from 1.0, the update prompt appears and GameData.downUrl is set. When only the online pair is 1.0, login goes ahead without isExamine. When the examine pair is 1.0, isExamine is set to true.